The billing actions web component does not build. Its partial class pieces declare the component under a name the rest of the project does not use, and they call the open cash box check and the student record preparation step by names that do not match the procedures the project provides. The component should compile as a single class under its expected name and call the right procedures.

Each piece of this component except the new one currently declares `partial class BillingActionsPage`. Its action handlers call `CashBoxOpenCheck` and `PrepareStudentRecord` with `AV5usucod`. The compiler merges only pieces that share the same name. A piece declared under another name becomes a separate class. The members these handlers use, such as `A141PerNumDoc`, `AV5usucod`, `userType` and `personContractId`, and the start and event cycle, would then not be found. The call sites also need to name procedures that exist. As far as I can tell, those are `CashShiftChecker` and `pro218`, but I still need to confirm that both exist with the same `execute` signatures.

I could rename the new piece to `BillingActionsPage` instead. The component's own sibling follows the `wv0249` naming, though, so I am renaming every piece to `wv0249`. That includes the sibling pieces and their `H00R84`/`H00R85` query buffers. The comments that name the check also change, so they stay accurate. The logic must not change. A result of "S" or a `userType` of 1 still lets the entry through, and only "N" from `CheckPendingOnlinePayments` lets registration continue. A test should check that the component builds, and that an action with a non-empty document runs the shift check, then `pro218`, then the pending payment check, in that order.